Several cards on the settings screen no longer match what the server sends. The vaccine protocol card always reports zero protocols and sits in the amber warning state, even when protocols exist. The KVKK consent text card never notices that only the sample text is in place, so its label, note and button show the wrong state. The appointment link card copies an empty path to the clipboard. These cards should read the fields the server actually returns, so that counts, sample-text warnings and the copied link are correct again.

The settings cards read server JSON by field name. The vaccine protocol card fills `items` from `/vaccine-protocols` using the "items" list. The consent text card and its edit dialog decide `isDefault` from a boolean called "isDefault". The appointment link card's copy button passes `settings.Str("path")` to the clipboard and to the fallback message. The server responses now name these fields differently: the protocol list is under "data", the sample-text flag is "default", and the link path is "link". Reading a field that is missing yields an empty list, false or an empty string. That is why the protocol count stays at 0 in amber, the sample text looks like a saved version, and the copied path is blank. Nothing crashes, which is why the fault is easy to miss.

The fix is to rename the keys at each read site. I keep the surrounding logic as it is: the amber/emerald choice on `items.Count > 0`, the version label shown only when not default, and the COMException fallback that prints the path. The two `isDefault` reads, one for the card state and one taken before the dialog opens, both have to change, or the dialog's note and button label would disagree with the card. I could add a fallback that reads the old key too, but the other views being updated alongside (print documents, the IYS view, the consent dialog) move to the new names outright, so I do the same here.

The consent form print path also checks this sample-text flag and needs the same rename. A test should use a canned response with "data", "default" and "link". It should check that the count and tone are right, that "Örnek metin" appears only when default is true, and that the clipboard receives the link value.